The portal tests never check what LoginDetails.aspx does when an administrator tries to give a person a username that another login already has. Today the create-then-change test only covers the happy path, where a fresh username is accepted. We want the test to first try a username that is certainly taken, "admin", and confirm that the page refuses it with the message "Username already in use." Then the same form, with a fresh username, should still create the login. This guards against duplicate logins being created silently.

NewPersonWithLogin inserts a person and a personal role. It logs in as admin, opens LoginDetails.aspx for that person and posts txtUsername2, txtPwd2, txtCfmPwd2 and ddlStatus to btnSave. It then asserts "Login account create successfully." Nothing exercises the duplicate-username branch of that page, so a regression there would go unnoticed.

I could write a separate fact that builds its own person and posts a taken username. That would repeat the whole setup just to reach one rejected postback. Instead I'm giving the helper an optional `taken` parameter, defaulting to Nothing. When it is set, the helper first posts the same form with that username, using the same password fields and status, and checks via the existing Span helper that lblError reads "Username already in use." It then goes on with the normal "pl" & tag post on the same WebApp instance. Because the second post follows a failed one on the same page, it also checks that the page can still be saved after an error without reloading. Callers that don't pass `taken` behave exactly as before.

The username to collide with should be one that surely exists in the test database. "admin" fits, because `New WebApp().Login()` already signs in as that account. I'm passing it only from P02_P03_LoginDetailsCreatesThenChangesTheLogin, with an explicit "A" status, since that test is about creating a login. Its later assertions still hold: it reads the LoginID back, checks DispName, and logs in with "pl" & t landing on MedicHome.aspx.

One detail to watch is that Span matches by element id, so the error label must really be rendered with id "lblError" after the failed postback. Otherwise the assertion compares against an empty string. The postback values should also keep the status the caller asked for, so the rejected attempt differs from the real one only in username.